The bale-output logic in the Harvesting script is hard to follow. Its state fields are called `number`, `create`, `xx` and `yy`, and nothing about those names says they track which bale is being ejected, whether it is still sliding out, and its current local position. I'd like them renamed so the slide-out behaviour reads clearly for whoever maintains it next. The game must behave exactly as it does now, with no change to bale timing or motion.

The component counts harvested maize in `counter`. When the count reaches 100, `bales[number]` is activated. At 200, `create` is set, the counter resets and `xx`/`yy` go back to zero. After that, each Update moves the bale by 0.2 in x toward -2.5 and by 0.2 in y up to 2.0, writing the local position with a fixed z of -2.87. Once x is no longer above -2.5, the bale gets a Rigidbody, is detached from its parent, the flag is cleared and `number` is incremented. That behaviour is fine. The only trouble is that `create` really means "sliding" and `number` is the index of the current bale, so I'll rename them to `sliding`, `baleIndex`, `baleX` and `baleY`, and update the explanatory comment to use the new name.

These are private fields, so the renames stay inside this class. `bales` is public and keeps its name, which means serialized data for it should not be affected. While touching that line, I'll drop the redundant `.gameObject` in `bales[baleIndex].gameObject.AddComponent<Rigidbody>()`, because the array element is already a GameObject. That does not change the result. I'm not touching the existing edge cases: nothing checks whether `baleIndex` stays within the bounds of `bales`, and the x and y steps are tied to frame rate. A check after the change should only confirm that bales still appear at 100, slide out and drop at 200, one after another.